The parameter names in PageRecord don't match what they fill. The constructor takes channelFriendlyName, units and txt, but these set Label, Note and Tag. The setters take parameters called by or por. Anyone reading call sites or IntelliSense has to guess what each argument means. The names should describe their targets, and nothing else about the class should change.

The three-argument PageRecord constructor assigns channelFriendlyName to Label, units to Note and txt to Tag. The doc comment above it already talks in terms of Label, Note and Tag, so the parameter names contradict it. The setters SetNote, SetTag, SetRemark, SetCode and SetComment each take one parameter, named by or por, which carries no meaning. I'll rename the constructor parameters to label, note and tag so they match the fields and the comment. Every setter's parameter becomes value, the usual .NET convention for a single-argument setter. I could have named them after their field, like note or remark, but value is short and uniform, and the method name already says which field it sets.

This is a pure rename. The bodies still assign the same parameter to the same field, and the getters are untouched. Positional callers compile and behave the same. Callers that pass named arguments, such as units: or por:, would break, so I need to search for those. The same cleanup fits the TableDataRowE and TableDataRowP constructors, whose parameter d becomes record and command. No new test is needed beyond the existing build and tests still passing.